Many call sites across the server refer to status codes that the shared status-code enum does not define. Some use different spellings for codes that already exist, such as DeviceNotFound, BadRequest or InternalServerError. Others need meanings the enum has no code for yet, such as a partial failure in a bulk request, a successful device activation or pairing, an empty CSV file, or an invalid SSO session. These references do not resolve today.

The enum should accept every one of these names. Different spellings of an existing meaning must report that meaning's existing numeric code, so clients that read the numbers see no change. Each meaning that is new should get its own code that does not collide with any existing one.

The status enum currently ends at FreeTrialSubscriptionNotCreated, 0x713 (1811). Callers ask for names the enum lacks, and those names fall into two groups. The first group are different spellings of meanings the enum already covers: OK and RequestSuccessful mean Success, NotAuthorized means Unauthorized, No_such_org and OrgNotFound mean OrgDoesNotExists, and DeleteFailedAll means BulkRequestFailed. The second group are meanings with no code at all: partial failure of a bulk request, device activated or paired, device not assigned or not configured, an invalid AD configuration, a bad header, an LDAP query failure, and an invalid SSO session.

One option is to rewrite every call site to use the canonical names. That touches many files, and the callers' spellings are probably spread widely, so I would rather the enum accept them. Another option is to give each spelling its own new number. That would split one meaning across several codes, and any client that compares numbers, for example checking for OrgDoesNotExists, would silently stop matching. So real new codes go only to real new meanings. Every other spelling becomes an enum member assigned to the existing member, which C# allows, so it shares that member's numeric value.

The new meanings start in a fresh block at 0x7D0 (2000) and run through 0x7E2 (2018), one value each. This leaves a clear gap after 1811. Before I commit, I still need to check that nothing else in the enum already uses a value in that range. PartialFailure is the first value in the block and becomes the target for the partial-result spellings: PartialContent, MultipleStatus, SomeUnprocessedInput, DeleteFailedSome, NotAllDataHasBeenUpdated, UserBulkUpdateSomeFailed, Bulk_Upload_Rejected and AddAllUsersFailure. The all-failed spellings point to BulkRequestFailed instead. Some names, such as ADP_NO_DOMAINS, ADP_LDAP_QUERY_FAILURE and Invalid_query, use unusual casing and underscores. I keep them exactly as callers write them, because the whole point is that those references resolve. Some mappings are judgement calls. I map BadRequest and Invalid_query to InvalidValue, and NotFound and TargetNotFound to NoRecordsFound. I should confirm these with the people who own those call sites.

Aliasing has edge cases. ToString on a value that has aliases may return any of the names that share it, and which one is not guaranteed. So anything that serializes these codes as strings instead of numbers could start emitting an alias, and that serialization path needs a look. Enum.GetNames and GetValues will now return the aliases too, so any code that lists status codes or builds a lookup keyed by name will see the extras. A switch statement cannot have both an alias and its target as case labels, because that is a duplicate case and will not compile. Enum.Parse and IsDefined accept the new spellings, which is the goal.

The same kind of gap exists in the authentication-level and permission enums, so they get the same treatment. The authentication-level enum gains real levels after CloudApp (0x03), numbered 0x04 through 0x0F (None through ModuleList), plus alias spellings. The permission enum only gains aliases of Read and Write. Some of those permission aliases, User = Read and Admin = Write, reuse words that also name authentication levels, so readers could mix them up. Any remaining unresolved references in other files still need to be checked after these enums change.

A test should pin several things down. Each alias must equal its target, for example that DeviceNotFound equals DeviceIdDoesNotExist and that PartialContent equals PartialFailure. Each new status code must have its stated number, from PartialFailure at 2000 through InvalidSsoSession at 2018. No new primary value may collide with a value that existed before this change. The existing members' numbers must stay the same. If any path serializes these codes as strings, a test should also show which name that path writes for an aliased value.